Each site extension names video qualities and its own status in its own way (Fullhd, Mobile, Hq, Sq, Active and so on), so the extensions do not share one vocabulary. Qualities should be named the same way everywhere, by resolution or by a high/medium/low tier, and every extension should report the same enabled status. Then one chosen quality means the same thing for every site, and the extensions build against a single shared definition.

This extension reports ExtensionStatus.Active. It picks a link from matches through a chain of if/else tests on Quality: Fullhd or Mobile take index 1, Hd takes 2, Hq or Hqold take 3, Fullhdhq takes 4, and Fullhdhqold, Sd or Sq take 5. Fullhd also appears in the second, third and fourth tests. Because the branches run in order, it always stops at the first one, and the comment above them says so. My goal is a pure rename onto the shared names with no change in behaviour. Fullhd becomes Quality1080P, Mobile becomes Quality240P, Hd becomes Quality720P, Hq becomes QualityHigh, Hqold becomes Quality480P, Fullhdhq becomes Quality2160P, Fullhdhqold becomes Quality520P, Sd becomes Quality360P and Sq becomes QualityMedium. The status becomes ENABLED.

I keep the branch order and the indices exactly as they are, so every old value still reaches the same link. Reworking which tier maps to which link is a separate question from renaming. The two comments need the new names so they still describe the code. Values that no branch tests, such as Unknown, QualityLow or Quality144P, still skip every branch, as unlisted values do now. The Vimeo and Dailymotion extensions and another extension move to the same names in this pass. The shared enum definitions and any other extensions probably need a look to confirm that every name used here exists. A test should check that each renamed value selects the same index it did before, and that ExtensionStatus returns ENABLED.